The guaranteed-drop theory in this test class alters saved-game state on the shared engine hub and never restores it. Later tests can then see different drops. Remove that test and its helper so the fixture only checks stair and level behaviour and nothing leaks between tests.

The theory ACertainDropIsAlwaysGivenUnlessItIsNoLongerNeeded starts level 1-1 and expects getDrop to return a fixed item for tables 3 and 7. It then marks the item as unneeded and expects 38. For items below 21 it only touches the level's Ninja inventory. For item 27 it writes doNotDrop[item] = true into m_savedGame on TestGame.Engine.Hub, reached through the E() helper. Engine is probably shared across tests, and nothing resets that flag, so later drop checks may depend on test order.

I could add a reset, but the tests here are about the stair fields m_stairEventDir and m_stairBottom. Drop-table rules don't belong in this class, so I'm removing the theory outright. E() has no other caller, so it goes too. The stair assertions before it stay as they are. Drop coverage may need a home elsewhere that builds fresh saved-game state, and I still need to check whether anything else relies on it.